The count of Premium meth in the player's inventory is wrong for packaged product. A jar that holds five units counts as one, so any check on how much Premium meth the player carries comes out too low. The count should be in units, so that each packaged item counts for everything inside it.

Right now PremiumMeth walks the inventory slots, casts each item to ProductItemInstance, and for meth of Premium quality adds product.Quantity. That Quantity is the number of items in the slot. For packaged product each item is a package, so a jar of five adds one. The packaging's own Quantity holds the units per package. Unpackaged product has AppliedPackaging set to null, so it should count one unit per item.

The fix is to multiply Quantity by AppliedPackaging.Quantity when packaging is present and by 1 when it is not. The existing try/catch still returns 0 on any failure. I'll update the doc comment to say "units" and add a short inline note so nobody reverts this to counting packages. Callers that compare the count against a threshold probably meant units already, but I should check each one. A test should put a jar of Premium meth in a slot and expect its full unit count, and should also check that loose meth still counts one per item.